When the places list view is unloaded and later loaded again, for example after switching tabs, its hosted Windows Forms PictureBox no longer works, because the host has already been torn down. The view should show the PictureBox correctly every time it is loaded. The host should still be released when the application shuts down.

Right now PlacesListView_Unloaded removes the scroll-bar visibility handler and then calls _winFormHost.Dispose(). Unloaded is not the end of the view's life. WPF unloads and reloads the same control instance when it leaves and re-enters the visual tree. Once the host is disposed, the next Loaded finds a dead WindowsFormsHost and a released PictureBox. I can't rebuild the host on each load because it is a single field wired up at construction. So the dispose belongs at the true end of life.

In the constructor, next to the Loaded and Unloaded subscriptions, I'll subscribe to Dispatcher.ShutdownStarted and dispose the host there, and drop the dispose from the unload handler. Unloading still detaches the scroll viewer handler as before. The lambda keeps the view alive until shutdown, which is probably fine for a long-lived view but is worth a check. A test should unload and reload the view, confirm the PictureBox is still usable, and confirm the host is disposed once the dispatcher shuts down.